When the master data checks whether a row is enabled, or whether a table is included in the initial database, the "scheme" and "mintable" tables crash with KeyNotFoundException if they have no entry in the enable-info map. These tables pass IsEnableTable anyway. Without a map entry they should count as fully enabled and included, and no exception should be thrown.

At present both methods call IsEnableTable first. That check accepts "scheme" and "mintable" without looking at m_info. Each method then indexes m_info[table_name] directly. For those two built-in names with no map entry, the indexer throws KeyNotFoundException, and the existing comments already say so. The fix belongs where the list is fetched. I'll use TryGetValue in both the row-enabled method and the inidb-inclusion method. A missing entry returns true, because a table accepted with no range restrictions should have all its rows enabled and should be included. I could change IsEnableTable to consult the map instead, but that would reject these built-in tables, which is the opposite of the intent.

If a table has an entry, the existing loops still run as before: the first range containing the id decides, and any nonzero inidb_flg means included. I'll rewrite the comments to describe the new behaviour. Tests should cover "scheme" and "mintable" with no map entry: the row check returns true for any id, the inclusion check returns true, and neither throws. Tests should also confirm that tables with map entries still follow their ranges and flags.